The base panel class that every biofeedback panel (Scope, FFT spectrum, QEEG head map and others) derives from is missing the behaviour they all share. Panels cannot draw or clear their background, redraw themselves, or be removed. Changes made in the settings window are not applied. Band names such as "Alpha(8-12)" are not parsed, and there is no common sliding spectrum for EEG or HRV. In edit mode a panel cannot be dragged or resized with the mouse. Every panel needs this behaviour in one shared place, so templates load, display and respond correctly.

The base class today holds little more than empty virtual hooks such as StartButtonClick. The subclasses call Clear, Clear(true), Refresh, ClearFFTBuffer, SimpleFFTVolt and DataStreamProcess as if the base supplied them, and the new spectrum and head-map panels depend on those calls. Each panel copying its own versions would drift apart, so I am putting the common parts in the base and keeping them virtual where a panel needs its own drawing.

For drawing, I build blue gradients that are dark at the edges across the width and the height. I create a fresh BMP and Graph of the panel's size and keep the horizontal gradient image in Anim[0], so Clear0 only has to blit it back. The mirror fill indexes Height/2 − 1 and Width/2 − 1, so both sizes must be at least 2, and I will document that. Clear0 retries the blit once after a 1 ms sleep, because the worker thread can collide with the UI. The parameterless Clear does nothing while BioFeedback.RunningPlay is set, since the thread owns the bitmap then. Refresh swallows a failed redraw and leaves the last image on screen. Resize clamps negative sizes to 0 but does not rebuild BMP; BackgroundColoring has to follow it.

For settings, one pass handles the changed variables that Init0 reads and AddVariable0 adds. A subclass may already have handled some of those names in its own override before calling the shared routine. So for W/H, DataStream, Band, Signal and Window Time, I skip a value that equals the current one rather than reprocessing it. Position and size apply only when PicBox exists, because a headless panel on the eBridge server has no window. DataStream is ignored for File mode and HospitalEEG. At the end every Changed flag is cleared and ChangeSetting is reset. A SignalType change rebuilds the table through AddVariable, because the V/D steps and units in the choice lists depend on it.

BandProcess splits on '(', '-' and ')'. If two integers come out, they become StartBand and StopBand and the call returns 0. Otherwise the trimmed name goes to BandFormula and the call returns 1, leaving the previous range untouched. That covers formula names like "AlphaTheta" and HRV bands.

For the spectrum, I could write a separate loop for EEG and for HRV. Instead, one sliding DFT takes the FIFO, the window length, the downsample factor and the phase step per sample. SimpleFFTVolt uses 2π/sampleRate over DelayTime·rate samples. HRVFFTVolt uses 2π/N over HRVWindowSize beats on the HRV FIFO, up to HRVFreqBinIndex[3]. The outgoing index wraps by FIFOSize. Amplitudes are produced only once FFTStartTimer reaches Window/DownSample, and bin 0 is halved. ClearFFTBuffer sets the timer to −1 while it zeroes the first 500 bins, so a running thread skips the update in between, and then it restarts the timer at 0.

Mouse editing works only in BioFeedback.EditMode. Without a left drag, the pointer picks the zone into BioFeedback.Location. A drag moves the panel or the picked edges using offsets from the press point. On release, X/Y/W/H are written back through ChangeValue so that SaveSetting0 persists them, and the panel is recoloured and redrawn. After that the template is saved automatically and the cursor is reset. Tests should pin BandProcess for a ranged name and for a formula name, including that StartBand stays the same after a formula. They should also pin a Scope built from a template that draws a sine at the expected peak-to-peak rows around its mixer's YLocation.